The MC skill code has a few readability problems. The final skill's unlock check compares the player's level against a hard-coded 600. A comment says that number is the last entry of sLearnSkillLvl, which means the two can drift apart if the level table is ever tuned. The upgrade-price formula carries a redundant explicit cast. In ActiveFairySkill the loop variable and list names ("skillNot", "skillID") misdescribe what they hold. I want this cleaned up without changing behaviour, as part of a wider tidy-up of the gameplay code.

Right now the special branch for the last MC skill (mMCSkillID == MCSkillManager.NUM_MC_SKILL - 1) returns early when MainCharacter.MCLevel is below a literal 600. The only thing tying that literal to the learn-level table is a comment. I'll index MCSkillManager.sLearnSkillLvl with mMCSkillID instead. In this branch mMCSkillID is the last skill index, so if the table's last entry really is 600, as the comment claims, the check stays the same. If someone retunes the table later, the check follows it. That change makes the comment obsolete, so it goes too. It's worth confirming that sLearnSkillLvl has NUM_MC_SKILL entries, so the index can't run off the end.

In the price calculation, FACTOR_S_G is multiplied by a cast (TapOrcNumber)(mMCSkillLevel + 1). In the hero code the same kind of cast is dropped around int terms, for example `dps = 0` and `FACTOR_G_2 * mHeroLevel`. That suggests TapOrcNumber converts implicitly from int, so the cast adds nothing. I'll drop it and leave the formula otherwise unchanged. The comment above it, saying the price must be recomputed after each level change, still holds.

In ActiveFairySkill the loop variable "skillNot" reads like a negation, and "skillID" is actually a list. I'll rename them to "skill" and "skillIDs". The filter on IDs 1 to 5 and !IsActive() stays as it is. So does the random pick, including its existing behaviour when no candidates remain, since that is outside this tidy-up. A test should pin the unlock gate: a level one below the table's last entry must still return early, and a level at that entry must get past the check. A second test should confirm the upgrade price is identical before and after for a few skill levels.